Admin and tourist passwords are saved and compared exactly as typed. They should be kept only in a salted, one-way hashed form. Signing up, logging in and changing a password must still work with the plain password the user enters.

Today the admin login looks up the row by username and checks result.password == p. Adding an admin stores a.password untouched. The change-password path compares res.password == o and then writes n straight into the column. It also dereferences the result of db.admins.Find(id) without checking it for null. The tourist sign-up and login have the same plain comparison.

I want every write to go through one hashing helper and every check to go through one matching helper. Each hash uses a random 16-byte salt with PBKDF2-SHA256 at 100000 iterations. I keep the result as "salt:hash" in the existing password column, so no new column is needed. The column's length limit still needs a look. Matching re-derives the hash using the stored salt, which is why a plain equality check can no longer work.

Blank passwords pass through unchanged. Rows already stored in plain text probably won't match afterwards and may need migrating. While I'm in the change-password code, I'll add the null check on res. I'll also guard the tourist signout, which assumes its lookup finds a row.

Tests should pin down three things. The stored password no longer equals "pw". Login with "pw" still returns the Id. A wrong password or an unknown user still returns -1.